The restriction dialog's width logic depends on "none" placeholder members of the feature and edition enums, and those enums are being reworked so they no longer carry such markers. Once they go, this sizing code breaks. It still needs to pick the same width for a missing feature, an owned feature, and each edition case.

Today `AdjustWindowSize` uses the two-edition width in two cases. The first is when `restriction.AvailableInFeature` equals `Feature.None`. The second is when `CurrentFeaturesAndEditions` holds the feature with an edition other than `Edition.EditionNone`. After that come the three-edition width for Enterprise or Professional, two for Essential, and one otherwise. The enums are being reshaped in step with the import result renames elsewhere, so those sentinel comparisons have to go.

For the feature side, I treat "no known feature" as any value that `Enum.IsDefined(typeof(Feature), …)` rejects. That still covers a default or unset value without needing a named sentinel. I could invent a replacement constant, but that would reintroduce the marker the rework is removing. For the edition side, I drop the `EditionNone` guard, so any dictionary hit now means two editions. I still need to check whether anything stores a placeholder edition in `CurrentFeaturesAndEditions`. If something does, that entry would now always get the two-edition width, whatever its restriction's edition. The summary comment needs updating to say "no known feature".

A test should pin down the widths for each case: an undefined feature value, a feature present in the dictionary, Enterprise or Professional, Essential, and anything else.